The test comments refer to things by bare numbers like "077's spectrum export". These refer to nothing a reader of the tests can look up, so they confuse. Some comments also trail long assertion lines, which makes those lines hard to read. The comments should describe things by name, without the numbers, and sit on their own lines above the code they explain.

In SpectrumExportTests the class comment opens with "077's spectrum export". The number carries no meaning inside the test suite, so I replace it with a plain description: "The spectrum export". The same kind of prefix appears in the other test files, with numbers and issue references in their class comments. I handle those the same way and keep each comment's real content.

The second fix is about layout. The row-count check, Assert.Equal(9, rows.Length), has its explanation trailing after it: whole epochs inside the active period, which ends at the last sample (39.98 s). I move that note onto its own line above the assertion and keep the wording exactly as it is. The assertion, its expected value and the rest of the test stay the same. Only comments move, so the test's behaviour does not change and there is nothing new to test. It only needs to compile and pass as before.